The substring helpers Left, Right and both Mid overloads each store the Substring result in a throwaway local called `test` and then return it. The leftover name reads like debugging scaffolding. The methods should read cleanly, with results and behaviour staying exactly the same.

Each of Left, Right, Mid(startIndex, length) and Mid(startIndex) calls MyString.Substring, puts the result in a local named `test`, leaves a blank line, and then returns it. The local does nothing. Its name suggests the code was left over from experimenting, which makes readers wonder whether something was meant to be checked there. I'll return the Substring call directly in each method. I'll keep the existing comments about valid lengths.

Behaviour must stay identical, including exceptions. Out-of-range arguments still make Substring throw, and I'm not adding clamping or validation here, because that would change the contract. Right still computes the start as MyString.Length minus length. Tests can confirm the same output for typical inputs and the boundary cases: length 0 and the full string length. They should also check that an out-of-range length still throws. Other files may need the same cleanup.